Dialogue traversal crashes at the edges of a graph. When there is no next node, handing that missing node to the through-node check throws instead of doing nothing. A through node whose exit is unlinked yields a null answer list that the recursive collection cannot iterate. Both cases should quietly yield nothing, so dead-end branches work.

In ProcessPotentialThroughNode, `potentialThroughNode is Thru` is false for null, so evaluation falls through to `potentialThroughNode.GetType()`, which throws on null. That probably happens when a node such as `yes` leads only to something that is not a dialogue node, like a TeleportOut, and the caller passes a null next node in. I use a null-conditional call compared with `== true`, so null simply fails the check. That keeps the subclass test and the "once per call, no guard" behaviour as they are. I also update the summary to say that null is no Thru.

The answer-gathering method returns null when the "exit" port is unconnected, and its own comment admits the recursive loop cannot iterate over that. Returning the already-built empty `result` is the cleaner fix, rather than adding null checks at every recursive call site. I should still check whether any caller compares the result to null. Tests should pin down that `yes.GetNextDialogueNode()` returns null without throwing. They should also cover a Thru with no outgoing link hanging off `no`, so that the existing answer and through-node assertions still hold.